Several weapon rendering paths, including the player laser's impact and end particles and beam points and the enemy thrower's arc, store a depth value in a variable named as if it were a local-space Z. The value is actually the world-space Z of a transform's position. The name misleads readers and invites wrong coordinate-space assumptions, so it should describe world space accurately. Behaviour must not change.

In the player laser code, three places read _ownerRuntime.Anchors.WeaponFirePoint.position.z into a variable called localZ. Those places are the impact particles, the end particles and the beam start and end points. The value is then passed to ApplyImpact and ApplyEnd, or used as the Z of the beam's start vector. Transform.position is the world position, not localPosition, so the name is wrong. Someone maintaining this could assume the particles or line positions are in local space and "fix" them with a conversion that breaks depth sorting. The nearby comment already says the particles take their Z from the fire point so they render at the beam's depth. That matches world-space use.

I could switch to localPosition to match the name, but that would change behaviour and the depth the beam renders at. Renaming the variable to worldZ is the honest fix. The enemy thrower arc has the same mislabel, reading _lineRenderer.transform.position.z, so it gets the same rename. Other files probably repeat the pattern and still need a look. This is a pure rename, so no new test is needed beyond confirming that rendered depths are unchanged.